The main game class no longer builds against the reworked menu code. It still uses the old names for the game-type values, both the campaign-versus-survival choice and the single-player mode, and `MessageBox` is ambiguous now that a menu message box sits beside the framework one. It also imports several namespaces it never uses. The game should compile again and keep its current behaviour: the campaign-only rules for story branches, lost continues, high-score labels and the lose flow stay as they are. This matters because the new headless menu and save tests start the real game and cannot run until it builds.

The main game class checks `MenuManager.NewGameType` in four places. It opens the story-branch choice after an end comic, takes away a continue on Normal difficulty after a loss, and builds the high-score label from the game type plus the difficulty. It also decides whether a loss sends the player straight to the Lose menu or resumes from the checkpoint. Each check compares against `NewGameType.NewGame`. The high-score block also compares `GlobalData.GameType` against `GameType.Singleplayer`. The reworked `MenuManager` declares `NewGameType` with a default of `NewGameType.STORY` and describes it as either the campaign or one of the survival arenas. The new menu tests set `GameType.Single`. So the old member names no longer resolve, and this file is probably one of the things stopping the build.

The fix is a straight rename: `NewGame` becomes `STORY` and `Singleplayer` becomes `Single`. I don't want to add a mapping or keep the old names as aliases on the enums. The meaning hasn't changed, since "story" is the campaign, and a second spelling would leave two words for the same mode. Every comparison keeps its operator, including the `!=` in the lose flow, so a survival run still goes to the Lose menu without spending continues. One visible side effect is that the high-score label is built by turning the enum value into a string. Campaign entries will now read "STORY Normal" and similar where they used to say "NewGame". I should check whether anything reads those labels back or compares them with older stored entries.

`MessageBox` needs an alias pointing at `ThirtySevenDaysToDie.Menus.MessageBox`. The file imports both the Menus namespace and XNA namespaces, and another of them probably exposes a type with the same name. The new menu test file already uses this same alias, so doing the same here keeps the code consistent. Writing the full namespace at every use would work too, but it adds noise.

The `Aspects`, `Particles`, `Sprites` and `XML` usings go away because nothing in the file seems to need them. I still need to confirm that by building, since an extension method or a type I haven't noticed could depend on one of them. Other files that compare against the old enum names will need the same rename, so a search for `NewGameType.NewGame` and `GameType.Singleplayer` across the project is worth doing.

For tests, the menu tests already check that `GameType` is still `Single` after "1 Player" (which the test set beforehand) and that navigation works on a game started headless. Those tests only run once this class compiles and `RunOneFrame` gets through `LoadContent`. Beyond that, it would be good to pin down that a failed Normal campaign run loses a continue and a survival run does not. That is exactly where a wrong rename would quietly change behaviour.